The Menus unit no longer compiles against the current Delphi support library and the types around it. The iteration record used for merging menu items is now named differently. The key-message data that shortcut detection reads is no longer a plain integer. A few types that the unit's static initializer touches no longer exist, and one of the unit's usings no longer resolves. The unit should build cleanly again, with menu merging and Alt-key shortcut detection behaving exactly as before.

The Menus unit iterates menu items through IterItems and IterateMenus, which carry a record holding the iterator function. It currently declares that record as IterRec, and the library now names it IteratorState. The fields the code uses, such as Func, still need to exist on IteratorState; I will check that before relying on them. The change is a rename in both signatures and the default initialization, with no change to behaviour.

The shortcut-state helper tests Message.KeyData against AltDownFlag, comparing the result to 0L. KeyData now appears to be a pointer-sized value, so the bitwise AND no longer compiles. I will call ToInt64() on KeyData before masking. This keeps the 64-bit comparison the code already makes. I prefer it to casting to int, which could drop high bits on 64-bit builds. The Alt flag should sit in the low bits either way, so scAlt should be set exactly when it was before.

The block that declares locals of every type the unit owns, probably so their static setup runs, still names TMenuHandle, TMenuItemEnumerator and TTrackButton. Those names no longer resolve, so I will drop those three declarations and leave the rest alone. The using for Elrevia.Delphi.System also has to go, since that namespace probably no longer exists; I will confirm nothing else in the file needs it. A test should check two things: that merging two menus with interleaved GroupIndex values gives the same order as before, and that the shift-state helper reports scAlt only when the Alt bit is present in KeyData, alongside scShift and scCtrl.